The ink panel and the apps that drive it (blackboard, screenshot, screen brush and the selection layer) identify shared events by GUID strings typed out in each file. The standard-ink plug GUID is handled the same way. Publishers and subscribers only meet if every copy is identical, and a typo or casing slip compiles cleanly but quietly breaks ink, focus or hotkey handling. Each event key and the standard-ink identifier should be defined once and referenced by name everywhere. Values and behaviour must stay exactly as they are now.

Right now the ink panel talks to the event pool with raw strings. Its constructor subscribes `InkModeChangeEvent` and `InkChangeEvent` under two literal GUIDs. `RegisterEvent` and `UnRegisterEvent` add and remove `HotKeyEvent` under a third literal. The panel raises focus-change and out-ink-mode-change events under two more. Separately, seven places compare `InkChangeArgs.ObjectInk.Info.Guid` against the literal "268E3C03-1108-4D67-A64D-C1FD4C94E2B1" to decide whether the standard-ink path applies.

The same keys are typed again in the blackboard, screenshot and screen brush code and in the selection layer. The pool matches handlers to raisers purely by string. A single wrong character, or a casing difference, therefore produces no compile error, only a handler that never fires. The ink-mode and hotkey keys are lowercase and the others are uppercase, which shows how easily inconsistency creeps in. Whether the pool compares keys case-insensitively still needs a look, so I keep every value byte-for-byte.

I'm attaching each key to the event-args type it travels with, as `InkModeChangeEventArgs.EVENT_ID`, `InkChangeEventArgs.EVENT_ID`, `HotKeyEventArgs.EVENT_ID`, `FocusChangeEventArgs.EVENT_ID` and `OutInkModeChangeEventArgs.EVENT_ID`. The code already pairs each key with exactly one args class at every call site. Keeping the key on that class puts the contract in one spot and reads naturally at the call: `DoEvent(FocusChangeEventArgs.EVENT_ID, this, new FocusChangeEventArgs(this))`. A single central table of event keys would also work, but it would sit apart from the types it describes. Making the pool itself typed would be a much larger change. For the ink comparison I'm using `PlugGuid.StandradInk`; the spelling of that name is unclear, but I'm leaving it as it is rather than renaming it.

Several edge cases matter here. The constants have to hold exactly the current strings, including case. The ink check uses `==` on strings, which is ordinal and case-sensitive, and pool lookups may be too. `RegisterEvent` and `UnRegisterEvent` must keep using the same key, or hotkeys would stay subscribed after `Stop`. The app tokens passed into the args constructors, such as "C9E01D79-…" and "199FF2B2-…", are a different concept: they are per-app filters, not event keys. I'm leaving them as literals here and not folding them into this work.

Every publisher and subscriber has to move together, or at least keep identical values. In the blackboard I'm updating the ink-mode, ink, focus and out-ink-mode raises and subscriptions. In the screenshot code I'm updating the paired ink-mode and ink raises, and in the screen brush the synced ink-mode and ink raises. In the selection layer I'm updating the focus subscription and the `ObjectMinimizeEventArgs` raise. I still need to search the whole solution for any remaining copies of these GUIDs, including plugins built separately. Those could keep the literal and still work, but only if the value is unchanged.

A test should assert that each `EVENT_ID` and `PlugGuid.StandradInk` equals the string previously used, so any later edit is caught. Beyond that, the test should raise each event through the pool by its constant and confirm the handler registered under the same constant runs. It should also check that `UnRegisterEvent` stops hotkey delivery, and that an ink whose `Info.Guid` equals the standard-ink identifier still takes the standard-ink branch.